The entry scene still lacks the configuration's editor updater, and the small scene helpers have no test behind them: lazy loading of menu content, switching layout components off after a few frames, checking whether any tracked object is on screen, and destroy notifications. Add the updater and cover the helpers with a test, so we know each one does what its code says in a running game. In a player build, the configuration's computed values must stay as they are. A faulty destroy listener must not raise an engine exception.

The entry scene builds the app, but nothing attaches ConfigEditorUpdater to the ConfigModel it needs. I am adding it in the effects part of the entry scene, on app.model.Data.Configuration's game object. The updater is meant to recompute config values in the editor only. So the test reads Arcade time difficulty 1, records its ResultTime and raises TimeFactor by one. After waiting 0.4 seconds, ResultTime must be unchanged. That pins down that in a player the updater leaves values alone.

The rest of the test exercises the helpers inside one scene. LazyLoad sits under an inactive "Menu" and has a Content object. When the parent is activated, Content must still be inactive at first, active after the wait, and inactive again when the LazyLoad object is deactivated. LayoutOptimizer is created with _cacheAtTheBeginning set to true, over a row holding a horizontal layout group, a content size fitter and a layout element. After SetLayoutsActiveAfterFrames(false, 2), all three are still enabled at once, and after three frames all three are disabled. For TargetSpotHelper I tag a camera as MainCamera and use the "Viewport" rect from the inspector. With the full unit rect, SomeIsVisisible must be false for an object at x = 50 and true once it moves to the origin at the same depth. The method name's spelling is odd, but callers use it as it is, so I keep it.

DestroyNotifier is the subtle one. I subscribe a handler to OnDestroyEvent that throws, then register a callback through CallOnDestroy. After destroying the object and running a frame, the callback must receive that game object and Engine.Exceptions must be empty. The test fixes that outcome, not its mechanism. CallOnDestroy may replace earlier subscribers, or the notifier may isolate them; I still need to look at which one it does.